The XFA form class is out of step with the XFA code around it. That code now reaches the parent AcroForm through the form's AcroForm property, and it describes data values with the data-path types in XFAUtilities. The form should expose its parent AcroForm under the names its callers use, and refer to those data-path types. It should also keep hiding the border of image-edit pushbuttons and keep recording bind references for fields matched by position, so the XFA code builds and behaves as before.

Today the form keeps its parent in fAcroForm and exposes it only through the AcroForm property. In the image-edit handling it finds the matching PDFPushbuttonField and turns its border off by setting NormalAppearance.ShowBorder to False. When it matches a field by position through GetFieldAtLocation, it assigns pdfFld.Name straight to fld.BindRef. Callers in the field and reader code are moving to form.AcroForm and to the XFAUtilities data-path types. I will add import aliases for XFADataPath and XFADataPathItem so this file can use them under the names it expects, rather than renaming them throughout. I will also add a second read-only property, AssociatedPDF, that returns the same fAcroForm, so either name resolves to one instance.

For the pushbutton, I will clear the border by setting NormalAppearance.Border to Nothing instead of using ShowBorder. I still need to check that a Nothing border really renders no border and does not fall back to a default one. For the bind reference, I will call fld.SetBindRef instead of assigning the property. It needs a look whether that method does more than store the name, such as updating the node. A test should check three things: that an image-edit pushbutton comes out without a border, that a field matched by position gets its bind reference set to the PDF field's name, and that AcroForm and AssociatedPDF return the same object.